Boss-related code in Player still casts entries from BossManager's bossUIList to UIBoss with "as UIBoss", even though the list already gives back UIBoss. The redundant casts clutter the damage and targeting code and hide the real element type. Plain typed access is wanted, with no change in behavior.

In Player, the damage path and the loop over bossDataList both read BossManager.Instance().bossUIList by index and apply "as UIBoss". The cast only makes sense if the list held an untyped element, such as an ArrayList or a base type. Taking the cast out only compiles if the indexer already returns UIBoss, so I need to check bossUIList's declaration first. If it is typed, the "as" does nothing. It can never yield null for a valid UIBoss, so the bossUI.PlayDamage call and the later use in the loop behave exactly as before.

The same cleanup is running elsewhere: "as GameObject" and "(GameObject)" on GameLoader.AssetLoadObject and LoadObject results in ResultManager and PusherBattle, and a doubled "(int)(int)" in BossCharacterAttack. So I'm only removing casts, not adding logic. There is nothing new to test. A clean compile plus a quick boss-damage playthrough should confirm that damage numbers still appear on the right UIBoss.